Calls that read configurable constants pass bare integer ids, some in hex (0x7d, 0x4b, 0x4d, 0x5b) and some in decimal. This makes it hard to tell which setting is being read, for example the delegate mission ship count or the PVP signal scan limits. It is also easy to mistype an id without anyone noticing. Every such lookup should instead name the constant it means, with no change in behaviour.

In this file, CalcDelegateMissionShipCountMax reads its base value through GetConfigDataConfigableConst(0x7d). CalcDelegateSignalCountMax uses 0x4b, CalcPVPSignalScanCount uses 0x4d and CalcPVPSignalScanJumpStep uses 0x5b. Nothing at the call site says what these ids stand for. Other files do the same in decimal (89, 102, 255, 266…), so the same id can look different depending on where it appears. A shared enum of configurable-constant ids, ConfigableConstId, lets each call name its setting. Casting the member to int keeps the loader's signature as it is, so the loader itself does not change. The alternative the code suggests, adding comments next to the numbers, would drift out of date.

The key risk is a wrong mapping. DelegateMissionShipCountInit must equal 0x7d (125), DelegateSignalScanCountMax 0x4b (75), PVPSignalScanCountMax 0x4d (77) and PVPSignalScanJumpStep 0x5b (91). The hex literals make this easy to get wrong when checking against a decimal enum. The same care applies in the other files being converted, such as FleetShipCountInit for 89 and PVPTargetPlayerLevelMin for 102. Nearby comments that still cite raw ids, like "configurable constant 266", probably need updating too. A test should confirm that each enum member casts to the exact id it replaces. It should also confirm that these calculators return the same values as before when given fixed config data.